When a player has no tournaments of some type (daily, created or joined), the tournament code throws. The fight-ready count fails, recording the last displayed fight fails, and the tournament view crashes on refresh. An empty category is a normal state, so it should count as zero fights ready, be skipped when matching, and leave the view showing its loader.

GetFightReadyCount checks each of daily, created and joined for null, then reads element 0 at once. A list that exists but holds no tournaments throws on that index. The method that records the last displayed fight is worse: it compares tournament with daily[0], created[0] and joined[0] and never checks for null. Any category reached before the match that is null or empty breaks it, even when the tournament belongs to a later category in the chain. The fix is to make the "first tournament" guard cover null and empty lists everywhere it is used. Each condition now checks Count > 0 before indexing. I could return a null-or-first helper from the manager instead, but inline guards keep the else-if order and leave the lastFightDisplayed* assignments as they are.

The tournament view has the same problem. It indexes GetTournamentsWithType(type)[0], and its comment says an empty list throws. I'll return early when the count is zero. The loader animation was just added, so it stays visible. Tests should cover empty, null and one-entry lists in each category: the count should be 0 or 1 as expected, recording should still reach the joined branch when daily and created are empty, and refreshing the view with no tournaments should not throw.